The client accounting screen and the rest of the accounting views no longer build against the updated shared libraries. Bare `Task` references are now ambiguous, and the invoice status used to list a client's unfinalised invoices no longer exists. The module needs to compile and keep showing those invoices.

ClientAccountingViewPresenter loads the context client's invoice summaries by calling FindInvoicesByCriteria, filtered on InvoiceStatusType.Unfinalised. That member is gone from the updated enum. The matching state is probably now called Draft. I still need to check that Draft covers the same invoices and is not a narrower subset, or the list would quietly shrink. Separately, a type named Task probably now comes in through one of the imported namespaces, such as the domain one. That clashes with System.Threading.Tasks.Task wherever these files use async work. A file-level alias pinning Task to the threading type fixes it without rewriting every call site to a fully qualified name. The Matter alias already in this file follows the same pattern.

The same alias has to go into every accounting view and presenter that hits the clash. Some of those files also pick up other contract renames: DistributionProcessStatus values, EntityChangeType.Updates, and the parameters of FindJournals and FindDivisions. A test should pin down that opening the client accounting view for a client still returns that client's draft invoices and nothing else.